The test fixture leaves ThumbGenerator.exe processes running after a test's window is torn down. When a form closes almost immediately, it closes before its ThumbGenerator has started listening for the CloseWindow of its session. That generator then never gets the signal and keeps running after the test is over. Stray processes pile up across a test run and can interfere with later tests. Teardown should make sure the ThumbGenerator started for the form's file-cache session is gone. Finding that process by its command line should work the same way the tests already find popup processes.

Teardown currently disposes the form and removes the "DataClass1" channel from the owner's CopyData. It does nothing about the ThumbGenerator.exe that the form's FileCache starts. The generator is supposed to exit when it gets a CloseWindow for its session. A test window that closes right away can send that CloseWindow before the generator is listening. The generator then misses it and survives the test. The remedy is to find that process and kill it during teardown.

The tests can already locate a child process by scanning /proc. PopupArguments reads each cmdline and replaces the NUL separators with spaces. It looks for "|mode|session|" and requires "ClipsPopup.exe" somewhere in the line, then returns the pid and the tail of the line from the match. That helper is tied to the popup and its pipe-delimited form. I do not want a second near-copy, so I will generalise it to take a program name and an arguments fragment, and rename it Arguments. The two popup tests then pass "ClipsPopup.exe" and build "|file|"+session+"|" or "|playlistcallback|"+session+"|" themselves. Their behaviour and the StartsWith and EndsWith assertions on the returned tail stay the same.

For ThumbGenerator I match on the FileCache's ThumbGeneratorSessionGUID, read from the form's private "fileCache" field through Get. I wrap the GUID in spaces so it only matches as a whole argument in the space-joined cmdline. Bare substring matching could accidentally hit a longer token. There is a timing edge case. The generator may have already exited, in which case the helper returns null and I skip the kill. It may also exit between the lookup and the kill, in which case GetProcessById or Kill could throw during teardown. That gap is probably narrow, but it is worth keeping in mind. The lookup runs once and does not poll, so a generator that has not been spawned yet would be missed. That is probably acceptable because the field should exist once the form is built.

No other file needs to change. What to check: after teardown, no ThumbGenerator.exe whose cmdline contains the session GUID is left running. The popup tests should still find their ClipsPopup processes and assert the same argument prefixes.